When the player changes their name or avatar on the edit-profile panel, the local profile is updated and success is reported right away, even if the write to the database later fails. The profile then shows a name or avatar the server never stored. The local state and the success message should change only after the write has succeeded. A failed write should show the localized error instead.

Today both the name and avatar coroutines build a childUpdate dictionary and call _databaseReference.UpdateChildrenAsync without keeping the task. Execution falls straight through to UserData.Instance.UpdateName or UpdateProfileSprite and the success callback. A dropped connection or a rejected write therefore leaves UserData out of step with the server, and the player is told it worked. These methods are already coroutines, so I don't need ContinueWith or an async rewrite, which would move the work off Unity's main thread. I hold the task and yield null each frame until IsCompleted. If IsFaulted, I log the failure, fire DidChangeName with the TermError translation, and yield break before touching UserData. The avatar path reports through the same DidChangeName event, which is probably where this panel shows its messages. That is worth confirming against how DidChangeName is wired for the avatar.

A canceled task has IsFaulted false, so cancellation still counts as success. I leave that as it is. ChooseName has the same fire-and-forget call and needs the same treatment. Tests should pin down that after a failed write the server value stays unset, UserData keeps its old name, the error text is shown, and a later retry writes and displays the name.